The close-button handler for the penguin purchase screen is hard to read. Every field access carries a redundant `this.` qualifier. Calls like `Debug.Log` and `Destroy` wrap their arguments in `(object)` and `(Object)` casts that add nothing, and the null check on the "decider" object is cast on both sides. Please tidy this class in the same way as the neighbouring scripts being cleaned up, so it reads like ordinary hand-written Unity code. The close behaviour for both the callNo 4 case and the default case must not change.

Today `PGCross` caches the "save" object in `Start`. In `OnMouseDown` it logs "click" and then checks whether an object tagged "decider" exists. If it does and `Menu.callNo` is 4, the handler tears the purchase screen down step by step: it destroys "IAPClone", resets `IAP_Penguin`, re-enables the collider, hides the IAP parent, turns off `colliderPlane`, restores the BG sprite to `sppr` and resets the `Menu` flags. If no decider exists, it looks up `colliderPlane` by name. When `Save_Worm.callNo` is 4 it also enables the planes and hides that plane, and in every case it calls `closePG`. The logic is fine. The noise is `this.` on every member plus explicit casts to `object` and `UnityEngine.Object` that the compiler does not need.

I want to strip only that noise and keep every statement and its order. I am not restructuring the duplicated `Camera.main.GetComponent<Menu>()` lookups or caching them. That would change behaviour in subtle ways, for example if the camera or component changes between calls, and it goes beyond a readability pass. `Destroy` resolves unqualified because the class derives from `MonoBehaviour`. The comparison `GameObject.FindGameObjectWithTag("decider") != null` still uses Unity's overloaded equality, because the static type is `GameObject`. So destroyed-but-not-null objects are still treated as null, just as with the `(Object)` casts. `Debug.Log("click")` binds to the `object` overload either way.

The same cleanup is being applied to `Resize` and `PreLoad`, so the style stays consistent across these scripts. There is nothing new to test. A quick check should confirm that clicking the cross still closes the purchase screen in both the decider and non-decider paths, including the callNo 4 branches.